The order form's settings dialogs do not show the order form's own page templates. "Restore default" should bring back the order form's standard, Bootstrap and W3.CSS templates from its templates folder. It matters because otherwise the user sees or restores a template that does not fit the order form.

This class sits in OrderFormLogic and uses FormMakerLogic. It overrides a base class and currently only sets things like Model.ComboFormType. It does not supply default templates, so whatever the base class returns for the standard, Bootstrap and W3.CSS defaults is probably used. That is presumably a generic or empty template rather than the order form's own files. The settings dialogs call these getters when they show or restore a template, so the fix is to override GetStandardDefaultTemplate, GetBootstrapDefaultTemplate and GetW3CSSDefaultTemplate here. Each one reads the matching file under templates/ relative to the app path through ExportHelper.OpenTextFileFromAppPath.

Overriding per form keeps the base class free of order-form paths. I still need to confirm the base methods are virtual and that these template files ship with the app. I also need to check what OpenTextFileFromAppPath does when a file is missing. A test should check that each getter returns the contents of its own file.